The enemy MonoBehaviours, such as AIDronePezao, set their tuning defaults (cash, hp, speeds, attack distance) inside explicit public constructors. Unity does not expect MonoBehaviour constructors, which run at times the engine controls. I want the same default values declared directly on the fields.

AIDronePezao currently declares cash, hp, speedTrack, speedMove and distToAttack with no value. A parameterless public constructor then assigns 500, 40, 10, 6 and 4.5f. Unity creates MonoBehaviours itself, including during serialization and possibly off the main thread. A hand-written constructor on a component is therefore a poor place for setup and looks like a pattern to imitate. Moving each value into a field initializer keeps the same defaults. The editor still sees them when the component is added or reset, and the constructor can be deleted outright. I won't move this setup into Awake or Start. That would run after deserialization and overwrite values tuned in the Inspector.

The same cleanup applies to the sibling enemy classes: AIDrone1, AIDroneSpider, peao and roboTanque. Their private fields, such as dirCirc, dirDesencav and the fa array, also get initializers so nothing is lost. A check should confirm that a freshly added AIDronePezao still reports cash 500, hp 40, speedTrack 10, speedMove 6 and distToAttack 4.5. It should also confirm that values already saved on existing prefabs are unchanged.